The HTTP and response-parsing code in the plugins namespace is cluttered with redundant conversions. It calls ToString() on values that are already strings: the elements of the arrays produced by Split(','), and the result of StreamReader.ReadToEnd(). It also casts an int length to long before assigning it to ContentLength, which takes a long anyway. This noise makes the error-message handling harder to read and suggests type confusion that isn't there. The code should be tidied so these spots read as plain assignments, with exactly the same behaviour in error parsing and in the POST request.

Right now the error branches split the server's `retorno` on commas into `resposta_parse`, which is a string array. They then take element 0 as `nmCodigoErro` and either element 1 or element 0 as `nmmensagem`, and call ToString() on each. The loop that builds `listaMensagemRetorno` does the same with `resposta_parse[i]`. In the request helper, `sr.ReadToEnd().ToString()` converts a string to a string, and `(long)data.Length` casts an int that would widen to long implicitly. None of this does harm, but a reader stops to ask whether these values really are strings, or whether `data` is something unusual.

The fix is to drop the redundant calls and the cast. On a non-null string, ToString() returns the same instance, and array elements from Split are never null. That means the later Replace chains, which strip braces, brackets and quotes and replace "dados" with "Erro", see exactly the same input. The conversion from int to long is implicit, so ContentLength gets the same value. I'm leaving the parsing approach itself alone, including splitting JSON on commas and the `Length > 1 ? 1 : 0` index choice. Changing that would be a behaviour change and needs its own discussion. This cleanup is only about intent.

There is one edge case. ReadToEnd returns an empty string rather than null at end of stream, so removing ToString() there cannot bring in a null that wasn't possible before. The three error branches are nearly identical copies. I'll apply the same edit to each so they stay in sync, and I'll check for any other `.ToString()` on string values in the file while I'm there. I won't change the helper's signature, since nothing outside it has to change.

Because behaviour shouldn't change, a test should pin down the current output. It would feed a sample error body such as one starting with `{"erros":[{` through each branch and assert that the resulting code and message strings match what they were before. It would also check the loop's concatenated messages for a multi-element response and for a single-element one, which starts at index 0. For the request, it's enough to confirm that ContentLength equals the byte length of the payload.